The standalone host form that stands in for Office only hosts a document text box and an empty ribbon strip. None of the add-in's features can be reached from it. Sign-in, sign-out, the chat pane, transcription, dictation, read-aloud, the writing-styles manager and the web-pane bootstrap test should all be triggerable from the host. Text produced by panes should land in the host's document. Async actions such as sign-in or read-aloud need somewhere visible to report their result. Without this, every feature has to be exercised inside a real Office session, which makes day-to-day testing slow.

On load, the host form initialises the UI thread, applies local preferences to its shared context and creates a task-pane collection bound to itself. There is already an AddButton helper that takes a caption and an Action, but nothing in OnHostLoad calls it, so the ribbon stays empty. The session and pane managers probably still expect things an Office add-in startup would supply. Those are the plugin service, a way to resolve the active window for the transcription pane, and an insertion callback. The host sets none of them.

I'll keep the wiring inside OnHostLoad, next to the existing setup. I'll set AppSession.OfficePluginService from OfficeSettingsCatalog using the context's RDV. I'll point TranscriptionPaneManager.ActiveWindowResolver at the form itself. TranscriptionPaneHostOptions.InsertCallback and the dictation callback will write into _document.SelectedText, so text goes in at the caret the way it would in a document. Then I register one button per feature through AddButton rather than building a separate menu. This reuses the helper that already exists and keeps every entry point in one place. "Ask chat" sends the selection when SelectionLength is greater than zero and otherwise the whole text. It uses a null-conditional call because CopilotPaneManager.Show may return Nothing.

For feedback I'll add a bottom-docked status label and a small ShowStatus method rather than message boxes, which would interrupt flows that are already async. Sign-in, sign-out and read-aloud report through it. Read-aloud shows the Message from its toggle result. The async handlers become Async Sub lambdas passed as Action. That means an exception inside one would not come back to the caller, so I should check that the called services handle their own failures. The writing-styles dialog is opened modally and disposed with Using. It receives whether the user is unauthenticated.

A test should check that loading the form sets the plugin service, the window resolver and the insert callback. It should check that each caption ends up on the ribbon. It should check that invoking the insert callback replaces the document's selection. And it should check that ShowStatus updates the label text.